The XAML clone helper in the extensions library uses local names that are unclear or misspelled: xfdesigner, xfdesignersettings, xfdesigner_wrtier and dsm. This makes a short method hard to read and maintain. Rename these locals to say what they hold. Behaviour must stay exactly the same: same writer settings, same Expression-mode serialization, same returned clone.

The method returns null when obj is null. Otherwise it serializes obj to XAML in a StringBuilder, through an XmlWriter configured with indentation, fragment conformance, no XML declaration and OmitDuplicates namespace handling. The writer is wrapped in a XamlDesignerSerializationManager set to XamlWriterMode.Expression, so bindings are written as markup expressions and not as current values. XamlWriter.Save writes the object, and the text is read back with XamlReader.Load and cast to T. The logic is fine, but the names get in the way. "xfdesigner" says nothing about a buffer of XAML text, "xfdesigner_wrtier" has a typo, and "dsm" is cryptic. I'll use xaml, writerSettings, xmlWriter and serializationManager, following the converter cleanup that swaps method/numStr for op/operand.

This is a pure rename of locals, so no public signature or caller changes. I'll keep targetString and targetReader as they are. Keeping the settings assignments and their order, and the Expression mode, in place is what preserves behaviour. A test should pin down that a cloned element keeps its bindings, and that the clone is a distinct instance with equal property values. It should also check that a null input still returns null. I'll leave the writer undisposed, as today, so the scope stays a rename.